The credit digital card grid comes back wrong or empty for some date ranges. The from and to dates seem to be read differently depending on the server's regional settings. Separately, when saving a digital card fails, the method carries on as though it worked: it goes on to build a message with no card reference, and the failure is never logged. The date filter should work no matter the server culture. A failed save should come back to the caller as a clear failure, and its error should be written to the error log.

The grid query for credit digital cards builds its SQL by parsing FromDate and ToDate with the "dd/MM/yyyy" pattern. It then turns the resulting DateTime back into text with a plain ToString(). That output follows the current culture, so SQL Server may read day and month the wrong way round, or refuse the value altogether. I'll format both dates as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way whatever its language setting. One edge case needs care: parsing with "dd/MM/yyyy" gives midnight, so neither date has a time part. If DigitalDate holds times, rows later on the ToDate day already fall outside the BETWEEN, so that range still needs a look. I won't rework the query into parameters here, to keep the change small.

In the message-building method, SaveDigitalCardDetail catches every exception and returns an empty string. It doesn't record what went wrong. The caller puts that result into oMessageDetail.MessageName and moves on to booking, centre and doctor lookups as if the save had succeeded. I'll log the exception message through GlobalMethods.WriteError inside the catch. Back in the caller, if MessageName is null or empty, I'll set MessageID to 0 and return oMessageDetail right away. I'm not returning null, because the method already returns null for an earlier precondition, and callers probably treat that case differently. A zero MessageID lets them tell "save failed" apart from it. Callers should still be checked to make sure they look at MessageID.

A test should run the grid query under a non-US culture and confirm that a range such as 05/03 to 12/03 returns March rows. A second test should force the save to fail and check that MessageID comes back as 0, that nothing further is built, and that an error line is written.